A bulged segment of an LW polyline whose chord is exactly vertical does not convert to sensible G-code moves. The arc centre comes out invalid, so the generated points do not lie on the intended arc. Vertical bulged segments should produce a correct arc like any other segment.

When the arc conversion handles a bulged segment, it places the centre from the chord midpoint using the chord slope k. It offsets x by i·r·k/√(k²+1) and y by −i·r/√(k²+1). For a vertical chord k is infinite. The y term then collapses to zero, which is correct: the centre is level with the midpoint. The x term, though, becomes infinity over infinity, which gives NaN. Everything downstream, starting with the angle taken from (vertexLast − centre), is then garbage. Rewriting the whole formula in terms of direction vectors would be cleaner. The smallest fix is to special-case an infinite k and set x to the midpoint plus r times the sign of k. That puts the centre to the right of an upward chord and to the left of a downward one, and y stays as computed. This branch does not use i, so it probably still needs a look for negative bulges.

The test should pin down the concrete case. A segment from (0,0) up to (0,10) with bulge tan(π/8), a quarter circle, should have its centre at (5,5) and radius √50 ≈ 7.07. The test should assert that every emitted move end lies between 7.0 and 7.15 from that centre.